The booted game in the test harness is missing a few pieces that the real game relies on, so whole areas cannot be exercised. Steam's stats and achievements are never stored or polled. Picking up a health piece has no blood-cell list to record into. The hardware input manager has no cursor textures to switch between when the pause menu opens. Tests need unlocking an achievement, picking up health pieces and pausing to run without exceptions.

The boot in UnityPlayer sets up the BuildSettingsLoader, the director objects and a Collections object. That Collections object fills in the treasure box cartoons, animations, cards and file button backgrounds. It never sets the treasure box's BloodCells list or collections.monsterScenes. HardInputManager is created only through typeof, so its cursorTexture and cursorTextureHidden are null. Nothing owns the Steam stats callbacks either. Because of this, an achievement such as FirstBlood probably never reaches SteamUserStats. Adding a health piece probably hits a null list, and the cursor swap on pause has no texture to assign.

I'll add a GameObject carrying DataInteractionAndCreateCallbackImplement right after the loader. Its callbacks can then hook up once the loader's SteamManager exists, and it runs every frame. I could call the stats API straight from tests, but that would skip the game's own store path, and that path is what needs covering. For Collections I'll give BloodCells and monsterScenes empty values, the way Unity's serializer would. For the input manager I'll add the component explicitly and give both cursor fields blank 1×1 textures. They only need to be distinct objects so a test can tell which one is active.

Tests should check three things. Unlocking FirstBlood and stepping a couple of frames should leave the achievement set and numberOfDeaths at 1. Calling IncreaseBloodCellNumber twice with the same id should record a single blood cell. Escape plus mouse movement should switch the cursor from the hidden texture to the visible one and turn the GameCanvas raycaster back on. Each test should also end with no engine exceptions.